At the sale screen, a cashier can change the contract customer of an earlier transaction from its header row. They pick the new customer in the change dialog, press Ok, and answer Yes to the confirmation question. Nothing is saved: the transaction keeps its old contract customer. Answering Yes should apply the change, so the transaction's operations carry the new customer. Trying the same on the header of the transaction still being entered should stay refused with its message. A GUI test should cover both cases so this path cannot break unnoticed again.

In frmChange's Ok handler, ret starts at MsgBoxResult.Ok. The validity question and, when a price group was typed, the price-group question may each overwrite it with the result of GMessageBox.Question. The call to GSL.ChangeContractCustomer only happens when ret equals MsgBoxResult.Ok. Those questions are confirmations, and the dialog the cashier sees probably offers Yes and No, so the value that comes back is probably Yes. It never matches Ok, so the save is skipped silently even though the cashier agreed. I still need to look at what GMessageBox.Question returns for the MsgBoxStyle it is given, to be sure Yes is the value to test for.

The fix is to compare against MsgBoxResult.Yes in both places: the guard before the price-group question and the guard before the save. The starting value must become Yes as well. Otherwise the path where the first question is skipped would no longer reach the price-group question or the save, and the comment there should then say Yes. I could accept either Ok or Yes, but that blurs what a confirmation means. Using one value everywhere keeps the logic readable. An empty price group still skips the second question, and a No answer still skips the save.

The test adds two contract customers, HC and HD, to GData. It sells a day pass under HC, pays, and starts a new transaction with cmdAdd, before printing the queue. It then triggers the ContractCustomer tape action twice. On row 3, the header of the current transaction, it expects a message box with message 1/90 and closes it. On row 0, the first transaction's header, it sets the dialog's combo to HD, presses cmdOk and answers Yes. The test should check that exactly that one message appeared, and that the session database's SOperation rows for transaction 1 now carry ContractCustomerCode HD.